Building a `MemoireBulletin` for a payslip memory means creating an empty record and then setting `Numero` plus either the value or the text by hand. For yes/no flags and dates, every caller also has to encode the value itself. I want a short, uniform way to create numeric, yes/no, text and date memories, so the bulletin code stays readable and the encodings stay the same everywhere.

Right now `MemoireBulletin` has only the implicit parameterless constructor. Every place that records a memory sets `Numero`, then `Valeur` or `Texte`, by itself. Yes/no memories are stored as 1 or 0 in `Valeur`. Dates are stored as text, so each caller has to pick the `BRIDATODate` format and convert. This is repetitive and easy to get slightly wrong. I'll add overloaded constructors: `(int, double)` for numbers, `(int, bool)` for flags, `(int, string)` for text, and `(int, DateTime, BRIDATODate.Format)` for dates. The bool and date constructors chain to the number and text ones, so each encoding lives in one place: 1d/0d for flags, and `DateTimeVersDateChaine` for dates.

I keep an explicit empty constructor, because declaring others removes the implicit one, and the Kbm mapping probably needs it to materialise records. That still needs a check. One edge case is overload resolution: a caller passing an int value binds to the double overload, which is fine. A test should check that true gives 1, false gives 0, and that a date gives the formatted string in `Texte`.